Debit and credit on accounts follow the wrong rules. Debiting a liability raises its balance, crediting a liability lowers it, and asset and bank accounts grow on credit. Paying off a loan from the bank therefore gives wrong balances. Accounts should follow standard double-entry normal-balance rules.

Right now Debit lowers the balance only for Revenue and Equity accounts and raises it for everything else. Credit lowers the balance only for Expense and Liability accounts. That reverses the liability case. A loan credited 21.20 ends up at -21.20. Debiting it in a repayment raises it back to zero from below instead of lowering it from above. Meanwhile the bank account credited in the same repayment goes up rather than down. Income accounts are also missing from the debit-lowers group.

I'm keeping the two switch statements and regrouping their cases by normal balance. Revenue, Income, Equity and Liability carry credit balances, so a debit lowers them. Asset, Bank and Expense carry debit balances, so a credit lowers them. Every other type falls through to default, which raises the balance for both operations; those defaults probably still need a look.

The doc comments need updating to match. A test should create a liability, credit it, then post a transaction that debits the loan and credits the bank for the same amount. The loan should end at zero and the bank should drop by that amount.